Three related problems show up in the home screen and download flow. After a player accepts the review request and gets the 20000pt reward, the game does not remember it, so the review request can come back on a later start. Still images are fetched from a CDN address with a doubled slash (`/cdn//still_003.png`), and that address is also the key remembered in PlayerPrefs. When a still is missing from the CDN, opening it in the album throws instead of quietly showing nothing. Each should behave cleanly: the review asked once, clean addresses, and no errors for a missing still.

In HomeCtrl, the review-reward branch calls `AddPt(20000)` and opens the "おつかいポイントを20000pt入手しました" dialog, but it never records that the review was done. The later check that decides whether to show the review TV dialog probably reads `GetGoneReview`, so it stays 0 and the prompt can come back. I'll call `SetGoneReview` right after adding the points. To test it, I'll extend the existing review test. After the reward on the fifth start, I rewrite the server settings, seed `StartupCount` to 14 and restart. On that fifteenth start, after some frames, I assert that `GetGoneReview()` is 1 and "UI Root_Dialog_TV" is not open.

The doubled slash comes from building the URL as `"/cdn/" + filename` while the filename already starts with "/". The same pattern appears in HomeCtrl and in TitleCtrl's bulk download. I'll drop the trailing slash from the prefix in both places, not trim the filename, because the filename is also used for the local `persistentDataPath` path and must keep its leading slash. Since the URL is the PlayerPrefs key, every test that seeds or checks a `/cdn//...` key needs updating: the server, title and menu tests.

`drawStill` calls `File.ReadAllBytes(path)` directly, and its comment already admits this throws when a download failed. A file the CDN doesn't have never arrives, so the call throws. I'll check `File.Exists` first and return when the file is missing, so nothing is drawn. The album test will cover both cases. It seeds stills 3 and 4 and deletes `still_004.png` from the served CDN folder. Clicking still 4 should leave the draw still ID at -1, leave NowLoading closed, and leave its PlayerPrefs key at 0. Clicking still 3 should then show loading, draw still 3 two frames later, and log and remember the single-slash URL, with no errors.